When the twisted-box trim component gets exactly one box, it warns "Cannot trim one twisted box." and adds the box to the output. The keep tests then still run and can add the same box again. The output should contain each kept box only once.

The single-box branch warns and puts the lone box into TBoxesOutput. The comment there says so directly: the tests below still run on it and may add it again. After that, the Parallel.ForEach calls Calculate on every box, and the results are read back in input order to fill KeptIndices and the output. With one box, that box can therefore show up twice. I want TBoxesOutput to be cleared right after the parallel calculation and before the read-back, so the output only reflects the keep results.

I could instead skip the tests when there is one box, or check for duplicates on each add. Clearing is simpler and also protects against any other leftover entries. The catch is that if a lone box fails the keep test, it now disappears from the output instead of passing through. I should check that this is acceptable, and also whether anything else fills TBoxesOutput before that point. I will update the comment to match. A test should give one box and assert the output holds at most one copy, and give several boxes and assert the output matches KeptIndices.